A handler wrapped with TaskDeprecated.HandleOnThreadPool runs on the first call, but it cannot be relied on after that. Every call after the first should run the wrapped handler on the thread pool too, so events and callbacks that fire repeatedly are not silently dropped or run wrongly.

Today each HandleOnThreadPool overload creates one TaskDeprecated when the handler is wrapped. The returned delegate reuses it on every call: it adds another operation to that task and runs it again on the pool. The existing test in this file suggests that an ended task skips its operations. If so, the second call adds work to a task that has already ended, and that work is probably never run. If the first run is still going, the new operation lands on a task that is mid-run. The simplest fix is to move the construction inside each returned lambda, so every invocation gets its own fresh task. I will apply this to all five overloads (the generic EventHandler, AsyncCallback, Operation, and both parameterised Operation forms), so none of them keeps the old behaviour.

For the test, I wrap a handler that signals a CountdownEvent of 2. I call it, wait until the count drops to 1, and sleep briefly so the first run has ended. Then I call it again and assert the event completes. This pins down that the second call actually runs.